The player's public health field on `PlayerController` is misspelled as `healt`. Enemy, GameManager, Score and the tests all reach into it by that name. The field should be spelled correctly everywhere so the code reads clearly and nobody has to copy the typo.

Right now `PlayerController` declares a public int `healt` with a starting value of 10. Its `Update` writes it into `CounterText` as "HP : " plus the value, and picking up a "Good" tagged object increments it. The comment above the text refresh repeats the typo. Because the field is public and other scripts touch it directly, this is more than a cosmetic fix. Enemy decrements it on trigger entry, GameManager reloads when it drops below 0, Score adds it to kills and multiplies by the wave, and the tests assign and assert on it.

I could add a properly named property that wraps the old field. That would just leave the typo in place beside a second name, so I'm renaming the field outright and updating every reference in the same change. Behaviour stays identical: the starting value, the increment and decrement, and the below-zero restart all stay the same. One caveat is that Unity serializes public fields by name, so a value set on the Player in the inspector or scene would probably reset to the default of 10 unless I add a FormerlySerializedAs attribute. That still needs a look. The existing tests should keep passing under the new name, covering the 8-health check, the reload at -1 and the score of 39.